The spreadsheet validation code in the import form is hard to follow and partly misleading. The grid-reset loop names its row counter as a column counter and the reverse. One parameter is misspelled "supress". A local holding the Excel file name is called as if it were a dialog. The comment on the message box option 0x40000 names the wrong flag. There are also a redundant reset and fully qualified names that add noise. I want the names and comments to say what the code does, so the next person editing validation is not misled. Behaviour must not change.

Today validateExcel takes a flag spelled supressValidations. When it is set, the RA, nickname and server checks are skipped, and the log prompt reports only the invalid-row count. Before painting new colours, the method clears old ones inside an Invoke. It loops with colIterator over table.Rows.Count and rowIterator over table.Columns.Count, then indexes m_ExcelGridView.Rows[colIterator].Cells[rowIterator]. The indexing is correct. Only the names are swapped, and a comment has to apologise for that ("Despite the names..."). I would rather fix the names, rename them to rowIndex and columnIndex, and drop the apology from the comment.

The comment above the MessageBox.Show call says 0x40000 is passed as MessageBoxOptions and corresponds to ServiceNotification. That is wrong. 0x40000 is the Win32 MB_TOPMOST flag, which has no named member in MessageBoxOptions, and its effect is to keep the box on top. I will rewrite the comment to say that and leave the cast value alone. Changing the value to ServiceNotification "to match the comment" would change how the dialog behaves, and the goal is a code that reads correctly, not one that behaves differently.

In the RA comparison method, spreadsheetLog is set to string.Empty right before the loop over g_AlunosAmbiente.Alunos. It probably already starts empty where it is declared in that method, so the reset is noise. I still need to confirm that nothing earlier in the method writes to it before the reset. If something does, removing the reset would carry text into the section. In the two save-log blocks, the Invoke that reads m_ExcelFileDialog.FileName stores the result in a variable named fileDialog. It is a file name string, so excelFileName fits. The DialogResult.OK/Yes check spells out System.Windows.Forms even though the surrounding code already uses the short DialogResult, so I will shorten it for consistency.

The parameter rename to suppressValidations touches the call site in the form that builds FrmLoading.Processo. The local there is also spelled supress, so I will rename it to suppress for consistency. The call passes arguments positionally, so the rename does not break compilation. I should still search for any other caller that uses a named argument. Nearby, in the same cleanup spirit, the designer code has redundant (System.Windows.Forms.Control) casts on Controls.Add. The photo import form has a handler called _croppingUtils_ValueChanged that is wired to _photoUtils, along with an unused local area and a MemoryStream that is never used. Renaming that handler means updating both the += and -= sites and the comment that mentions it, so the detach in the limits update still matches the attach.

Edge cases are minimal because nothing executes differently. I need to keep the loop bounds tied to table.Rows.Count and table.Columns.Count. A rename must not quietly swap a bound, because an out-of-range index on the grid would throw. The default name in the save dialog must still be built from the Excel file name plus "(ERROR_LOG).txt".

For verification, a test or manual check should confirm several things. Re-running validation resets every cell to white before new colours appear. With the "Mensagem (Síncrono)" contract selected, the dialog shows only the invalid-row count. The prompt still appears on top. The suggested log file name is unchanged. Choosing Yes or OK still writes g_SpreadsheetLog to the chosen path.